Calling ToString on one of the vSphere model JSON wrapper classes (such as the removed-component info wrapper) fails, because the inherited ToString reads typed properties that all throw. Logging, debugging or string-formatting a wrapper should just give back the wrapped JSON text.

Each JsonWrapper subclasses its model type and stores the raw text in _jsonString. Every typed property throws NotSupportedException, and only ToJson, GetJson, Equals and GetHashCode behave. One wrapper's comment already says the base ToString reads fields and fails on a wrapper, so the generated model ToString probably walks properties and throws. That means a wrapper dropped into a log message, an interpolated string or a debugger view blows up instead of printing.

I could make the base ToString check for IJsonWrapper, but the model classes are numerous and that leaks wrapper knowledge into them. Overriding ToString in each wrapper to return _jsonString, matching GetJson, keeps the fix local. The doc comments that list usable members need ToString added, and the comment naming the base ToString as a failure case gets trimmed. Every wrapper needs the same override. A test should check that ToString equals GetJson and does not throw.